The loop that reads each entry's text size, x offset, y offset and line spacing from the XML calls ToString on attribute values that are already strings. The call does nothing and makes the four parse lines noisier than they need to be. Tidy them so they read cleanly, keeping exactly the same parsed values and culture-independent number handling.

For each child of mainnode, the loop reads Attributes[0] through Attributes[3] by position and fills velicine_teksta, offseti_x, offseti_y and line_breakovi with float.Parse using CultureInfo.InvariantCulture. In XmlAttribute, Value is already a string, so the ToString call only hands back the same string. It changes nothing, and it clutters lines that are already long. I only need to drop ToString and pass Value straight to float.Parse. I keep InvariantCulture, because the comment above the loop says it is what lets "1.5" parse on devices that use a comma as the decimal mark.

Behavior should stay the same. One small point: when an attribute is present, Value is the attribute's text, and an empty attribute probably gives an empty string, not null. float.Parse throws on that either way. A missing attribute fails at the indexer before it ever reaches ToString, so that failure is also unchanged. The reliance on attribute order and the minimum of four attributes stay as they are. No other code needs to change. A quick check is worth having: load a sample with a value like "1.5" under a comma-decimal culture and confirm the four arrays hold the same values as before.